The display-name lookup for layer presentation types still refers to the ABC presentations as Abc and AbcLimited. Other code in the GUI now refers to them as ABC and ABCLimited. This lookup needs to use the current names so it compiles and keeps returning the right localized titles.

This method maps each LayerPresentationType to a string from GuiManager.StringTable. For the two ABC cases it returns "str_Presentation_Abc" and "str_Presentation_AbcLimited". Those cases still name the members Abc and AbcLimited. The presentations legend code is switching to ABC and ABCLimited in its switches and type comparisons, so the member names this file uses are probably out of step with what the enum actually declares. I should check the LayerPresentationType declaration itself.

The fix is to rename only the case labels. The string-table keys stay exactly as they are, because the localized resources are looked up by those keys and renaming them would break translations. The other cases, such as DotDensity and DistanceToNextLocation, keep their labels and their returned strings. One edge case is switch cases resolving to the same value: if aliases share a value, two labels could collide, so I need to confirm ABC and ABCLimited are distinct. A test should check that both types still return the Abc and AbcLimited strings.